When saving stock count data fails, for example because the remark is too long, the monthly stock endpoint reports the error but keeps going. On auto transfer it still clears and approves the document, and on load it appends the loaded data after the error. Separately, a remark containing double quotes or backslashes produces broken JSON in the history and history detail responses. Failures should stop the action, and remarks should round-trip intact.

Today SaveStockCountMaterial returns nothing. When its try block fails, the catch writes a JSON error with "save":"0", and the caller carries on as if the save worked. In the autoTransfer path that means the document is approved anyway. In the load path, LoadData runs and writes a second body after the error. The function already tracks a returnValue, so I will make it return bool and have both callers stop on false. AutoTransfer returns early, and load only calls LoadData when the save succeeded. The alternative is throwing out of the catch and handling it in each caller, but that would duplicate the error response the function already writes. The remark fields in history and historyDetail are concatenated straight into JSON. Only single quotes, tabs and newlines are stripped, so a double quote or backslash breaks the output. Wrapping the cleaned value in HttpUtility.JavaScriptStringEncode fixes that and keeps the existing stripping.

The tests should pin down three things. An over-long remark (501 characters in the tests) gives "save":"0" for both load and autoTransfer, with nothing approved or loaded after it. A remark like box "B" \ 2 is accepted, approved, and comes back identical from history and historyDetail. Load results after a failed save still match the earlier expectations.